In the scheduler's appointment list, the Print and Patient printout buttons do nothing when clicked. Right-clicking an appointment row in the grid also does nothing; no menu appears. Users expect these buttons to print and the right-click to offer the appointment actions. Clicking them should start the matching print, and right-clicking an appointment row should open its menu.

In the designer code, ultraGrid1 is wired to AfterSelectChange, MouseDoubleClick and Resize, but not to MouseDown. cmdPrint and cmdPatientPrintout have their text, tab index and styling set, but no Click handler is attached. So the controls render and stay inert. The handler methods live in the form's code file: cmdPrint_Click calls PrintOut, cmdPatientPrintout_Click wraps PatientPrintOut in PerformanceLogger calls, and ultraGrid1_MouseDown shows cmnuAppointments on a right-click over a band 0 row. I only need to subscribe them here, in the same style as the existing handlers.

The MouseDown handler needs care. It ignores anything but the right button, hovers outside a row, and resize borders. It relies on Application.DoEvents so the menu's Click can set _menuIndex before it is read. Adding MouseDown next to MouseDoubleClick should probably not interfere, but that still needs a check. The cmdAddPatientGroup wiring elsewhere is the same kind of fix. A test should pin down that each button starts its print and that a right-click on an appointment row opens the menu, while a right-click on a history card does not.